The settings view models no longer build against the current core APIs. They still call the old extension-style `Classify()` and use enum members and fully-qualified `MotionHost.AppServices.CrossPlatform` paths that no longer match. They need to compile again without changing how fields are classified or how resources resolve.

This file resolves resource strings through `MotionHost.AppServices.CrossPlatform.CurrentPlatform`. It classifies array elements with an extension call, `array[i].Classify()`, and compares the result against `JsonScalarKind.Number`. The core JSON helpers now expose classification as the static `JsonDom.Classify(node)`. The floating-point kind is named `Float` and the boolean kind is `Bool`, and `CrossPlatform` is reachable without the old namespace prefix. I am probably changing the same places in the factory, `NumericValueEditor`, the metadata parser and the other view models, so the rename is consistent everywhere.

The edit is mechanical. Integer-or-Float keeps the same meaning the old Integer-or-Number check had, so `JsonNumberArrayFieldViewModel` still skips nothing for the all-numeric arrays the factory hands it, and editor index i still maps to array index i. I am not adding a compatibility shim with the old names; that would keep two vocabularies alive. A test should confirm that numeric arrays build one editor per element, that mixed arrays fall to the raw field, and that resource lookup with a null `GetResource` still yields null.